The signal and unit-conversion helpers in the emulator are cluttered with casts to double on values that are already double: RMS calculations, temperature conversions, range scaling, and the triangle, square and sine generators. The float packing of channel samples into snapshot bytes has the same kind of redundant casting. The noise makes the arithmetic hard to read, hides the real types involved, and trips analyzer warnings. Clean these up so the formulas read plainly. Every returned value and every generated waveform sample, as well as the bytes written per channel, must stay exactly the same.

In this file, every parameter and local that gets cast is already declared double. `DesiredRMSValue`, `PeakValue`, `F`, `C` and `secondAdjust` are all double, so writing `(double)` in front of them, or around `Math.Round(...) / 1000`, changes nothing. In `ComputeRMS` the cast on `x` inside the rounding expression is equally empty. The waveform builders wrap `Amplitude * trianglewave`, `Amplitude * Math.Sign(y)` and `Amplitude * Math.Sin(...)` in a cast before adding them to `dataPoints`. Those products are double, or they widen implicitly into the list, so the casts serve no purpose.

My plan is to drop the casts and keep every expression's shape and operand order. That way floating-point results stay bit-identical. I am deliberately not restructuring anything else. I will not fold `ComputeRMS` into a single return or rewrite the triangle formula, because the only goal is readability without any behavioural drift. One thing needs care: `Math.Sign` returns an int. Multiplying it by `Amplitude` still produces a floating result, so the value added is unchanged.

The same cleanup applies to the snapshot serializer in the other file. There, `fVal` is initialised with `(float)1.0f`, and `CreatedData[ch][dp]` is cast to float inside a conditional whose other branch is `float.NaN`. Removing that inner cast only compiles if `CreatedData` already holds floats, which it probably does. If it holds doubles, the conditional becomes double and the assignment fails to build, so I will confirm the element type there. `BitConverter.GetBytes(fVal)` must still receive a float so that each channel contributes four bytes. A test should pin down outputs for a few known inputs: `ComputeRMS` rounding to three decimals, the Celsius/Fahrenheit round trip, and sample arrays from each wave generator. It should also check the snapshot byte layout, including the NaN padding used when `dp` runs past a channel's length.